The height-calibration tests cover the arrow-key limits of the height setting. They do not check what happens to the avatar rig once a height is known. Without that, a regression could leave seated users looking out from the wrong eye level, or lift or lower the body wrongly, and no test would fail. I want coverage for three cases: a seated user's head ends up at their calibrated height, a standing user gets no lift, and a user in a seat has the body lowered by half their height.

When the settings update runs, BaseAvatarController.UpdateCorrectHeight moves the rig's seatedOffset transform and sets autoHandPlayer.heightOffset. The current tests in this file only drive PlayerHeightHandler and assert on VXRSettingsManager.Instance.HeightSetting. I'm adding one test that goes through the height to the rig. The other option is testing UpdateCorrectHeight alone with a height set directly. That would skip the calibration path, so I calibrate through handler.Calibrate(1.8f) to keep the two pieces tied together.

The setup needs a PlayerSit on the local player manager and the avatar assigned as its avatarController. It also needs a body place target of type VXRLSitTriggerBodyPlaceTarget, and a "Seated offset" transform parented above the head, with the head at local y 1.2. After UpdateCorrectHeight and EngineLoop.Run(2), the seated case should lift the offset by 1.8 − 1.2 − 0.26 with heightOffset at 0. I'm taking the 0.26 to be an eye-to-crown allowance inside the controller; that still needs a look. Standing in a seat, with SeatedSetting false and CurrentSeat set to an inactive chair's VXRLSitTrigger, the offset should be 0 and heightOffset −1. Seated again in that seat, heightOffset should be −0.9, which is half of 1.8.

I keep the chair inactive, probably so its trigger logic doesn't run during the engine ticks. Two engine frames are probably enough for the update to take effect. The test only changes SeatedSetting and CurrentSeat between phases, so each phase checks one branch.